The URL built for the e-auction invitations block puts the GlobalKeyword and NameToSearch values into the query string as raw text. Characters such as &, =, # or spaces then corrupt the URL and break the search. Both values should reach the block intact, whatever they contain.

The controller builds strBuilderEAuctionInvitationsBlockUrl by hand. For each filter that HasValue, it appends '?' or '&' and then formats "GlobalKeyword={0}" or "NameToSearch={0}" straight from the model value. Nothing is escaped. A keyword containing & or = splits into a bogus extra parameter. A # cuts off the rest of the query, and spaces or non-ASCII text may arrive mangled. Both fields use .HasValue, so they are probably nullable, or some wrapper type whose ToString() gives the text I want.

The smallest fix is to wrap each value in HttpUtility.UrlEncode(...ToString()), which keeps the current StringBuilder pattern. Switching to a query-string builder would be cleaner, but it would rework the whole generated method. I should check that System.Web is imported, and look at the other parameters appended in this method for the same gap. A test should pass a keyword like "a&b=c #d" and check that the query string decodes back to exactly that value, with no extra parameters.